Quest runs waiting on a briefing answer, or turned down, have no public QuestState value, so other mods and the UI cannot see them. The public quest state should cover offered and declined runs. Quest notices should keep working after the HUD kinds are renamed.

QuestState today runs from Available to Abandoned. The engine tracks the offer phase in its own run-state enum, and the local quest code checks for an Offered state there. I want a single state set, so I add Offered and Declined to the public QuestState. The state is cast from the stored D.S, so I append the two values at the end. Inserting them would shift the numbers of states already stored. The summary says IsEnded treats every value from Completed onward as ended. An appended Offered would therefore count as ended, which is wrong for a run that is still waiting on an answer. I need to check IsEnded and its callers before I rely on it.

QuestContext's notify helper calls HudService.Send with named text and style arguments and no kind. I make it pass HudService.Kind.Notify explicitly, along with the formatted text and style. That matches the other callers, which now use Notify, Location and Header. A null text still sends nothing. Tests should cover the number behind each existing state and confirm that Offered and Declined report the right ended status.